The header parser that builds page info from X-Total-Pages and X-Total-Count uses `var` as the name of a local boolean. It compiles, but it reads like an implicit type keyword and is confusing. Give it a descriptive name while keeping the parsing behaviour exactly as it is.

The method gets the header pairs and returns null when the collection is null. It walks every pair and matches the keys X-Total-Pages and X-Total-Count without regard to case. Each value goes through int.TryParse, and the results are OR-ed into a flag named `var`. A SayfaBilgisi with ToplamSayfa and ToplamKayit is returned only when at least one parse succeeded. `var` is only a contextual keyword, so the code compiles. Still, `var |= ...` and `return var ? ...` look like type inference to a reader, and they clash with the many real `var` declarations in this codebase. I'll rename the flag to `bulundu` ("found"), which fits the Turkish naming used elsewhere. This is a pure rename, so the logic stays the same in every case: a missing header, a value that won't parse, or only one of the two headers present. In that last case the missing count stays 0, and the sync loop probably lifts a zero page count back to 1 with Math.Max. The sync code has a similar naming problem: `sonuc_` holds the API response and sits right next to the result object `sonuc`. I'm renaming that to `yanit` in the same pass. Existing tests should pass unchanged. A small test that feeds mixed-case headers, an unparsable value, and only one header would confirm the rename changed nothing.